The game scene and the physics-test scene are built by near-identical code. Each sets up its own camera with screen and kill edges, its own pause menu, and its own list of mode controllers. The level catalogs are filled three slightly different ways: classic inline, the star-style modes through one helper, and launch/brick through another. Only the star-style path copes with a mode that has no rules. I want each of these pieces defined once so the two scenes cannot drift apart. Every mode's levels should load the same way, and a mode without rules should not break scene building.

Right now BuildGame creates the main camera, adds a ColorSwitchCamera with moveDir up and a 0.25 smoothTime, and hangs four boundary edges and three kill edges under it. BuildPhysicsTest repeats all of that line for line. The same goes for the pause dialog, with its PAUSED label, Resume button and PauseHome button that calls exitGame(true). It also goes for the "Modes" parent under the controller object, filled with classic first and then star, retro, spring, summer, world cup, launch and brick. Any tweak to one scene has to be copied by hand to the other, and nothing catches it when someone forgets.

I will pull these into three static helpers on the partial SceneBuilders class. BuildGameCamera returns the configured ColorSwitchCamera. PauseMenu takes the canvas root, the controller and a resume UnityAction, and returns the AlertDialog. BuildModes takes the controller transform and returns the mode array. BuildGame then assigns gameCamera, pauseMenu and allModeControllers from these, and the physics test does the same. PauseMenu is typed on GameController, so the physics test's controller has to be one. I still need to check that its type is GameController or derives from it. The pause callback becomes a UnityAction parameter, so this file needs UnityEngine.Events. It still uses List for the mode list, so System.Collections.Generic stays.

The physics test walks its local modes list to collect obstacle catalogs. Once the list lives inside BuildModes, that loop has to iterate test.allModeControllers instead. It is the same array in the same order, so the collected catalogs do not change.

The level catalogs are the subtler part. Classic fills a ModeLevelCatalog inline with the ClassicChallenge rules. It reads classic-easy-, classic-medium- and classic-hard-, and its secret slots reuse classic-hard-. StarModeLevels builds the prefixes as prefix + "-easy-" and so on, and has a real "-secret-" set. It falls back to one easy level and no others when getRules returns null. LaunchBrickLevels reuses "-hard-" for secret like classic does, but dereferences rules without a check. One prefix-based helper cannot express "secret comes from the hard files for some modes and from secret files for others" without an extra flag. So ModeLevels takes the four prefixes explicitly, plus the mode whose rules give the counts. The callers then state exactly which files they read, and classic, launch and brick keep pointing secret at their hard files. The older helpers go away in their own files.

I give every mode the null-rules fallback. For star, retro and spring nothing changes. Classic, launch and brick used to dereference null rules when getRules found none, and would probably have failed with a NullReferenceException partway through scene building. Now they get a single easy level and empty other slots. A missing rules entry then shows up as a thin catalog rather than an aborted build, which is the more forgiving failure for an editor scene builder.

A test should build both scenes and compare names. The camera must carry BoundaryLeft, BoundaryRight, BoundaryTop, BoundaryBottom and KillLeft, KillRight, KillTop in that order. PauseMenu must hold PauseTitle, Resume and PauseHome. Modes must start with classic. Resume should unpause and PauseHome should exit. For levels, the classic catalog's secret entries should come from classic-hard- files, and star's from star-secret- files. Finally, a mode with no rules should end up with exactly one easy level and empty medium, hard and secret lists.